Several local variable names in the helper that builds a social message's URL are misspelled: localizerUrl, permanenentLinkUrl and permanenenLinkMapper. The misspellings make the permanent-link logic harder to read and to search for. The same kind of typo appears in a few nearby spots in the social code. The names should be spelled correctly, and the behaviour should stay exactly as it is now.

Right now the method resolves the content's URL, using the content language when the content is ILocalizable. It wraps that URL in a UrlBuilder and sets the epslanguage query value. Then it tries urlResolver.TryToPermanent. If that fails, it falls back to IPermanentLinkMapper.Find(contentReference).PermanentLinkUrl plus the builder's query. The result goes through MakeAbsoluteUrl into message.Url. The logic is fine. Only the names are garbled, so I am renaming localizerUrl to localizedUrl, permanenentLinkUrl to permanentLinkUrl, and permanenenLinkMapper to permanentLinkMapper. I am not restructuring anything, because the goal is a readable name change with nothing else moving.

All three are locals, so the renames stay inside this method and every use has to be updated together, including the out parameter and the final assignment. I am also fixing the same spelling elsewhere: the permanenenLinkRegex field in the other helper (its pattern is unchanged), the "Proeprty" region label in DdsTokenManager, and "jsontPost" in a log message. The log wording is the only change that anyone outside the code will see. No test should need to change. The project still has to compile, and any existing URL-generation tests should still pass unchanged.